The capture overlay's resize handles get their size from a bare 18 written inline where the ellipses are created. Anyone adjusting the handle size has to hunt for literals and may miss one. The size should be defined in one named place, with the on-screen look unchanged.

Right now CaptureOverlayWindow builds each entry of _handles as a white Ellipse with an orange stroke, and it passes 18 as both Width and Height. The number means nothing at that spot. Other code that places or hit-tests the handles probably assumes the same 18, or half of it for centring, so the value may be repeated in places nothing links together. This is the same cleanup I'm doing elsewhere in the project: TrackTop and GripWidth in VideoViewer, GroupSeconds, TipDays, and the TemplateMatcher defaults.

I'll add a HandleSize constant to the class and use it for both dimensions. Only the size becomes named; the stroke colour and the 2.5 thickness stay inline. I still need to search the file for other uses of 18 or 9 tied to handle geometry, most likely handle positioning, and point them at HandleSize, or derive the half from it, so the circles stay centred. HandleSize must stay 18 so nothing looks different. A test or a visual check should confirm the handles still measure 18 by 18 and sit centred on the selection corners.